Clicking a wedding room in the hall list does nothing useful yet. The hall window has to learn which room was clicked, so that it can enter that room or ask for the room's password first. Today a room item keeps its room info to itself.

WeddingHallUI_WeddingRoomItem stores the WeddingRoomBriefInfo it was given in UpdateRoom in a private m_RoomInfo field. It shows that info through its labels and uses it nowhere else. Its UIButtonMessage sends the click to the hall, and only the clicked GameObject comes with it. The hall is becoming a full UIWnd. It gets a password panel and enter-room handling, so its click handler needs the room behind the button: the room id, and whether the room has a password. The simplest fix is a read-only RoomInfo getter. The handler takes the item component from the clicked GameObject and reads that getter. I prefer this to passing the info through the button's message target, and to copying fields onto the button. The item stays the only owner of the data.

The hall has to cope with two cases. The component may be missing from the GameObject, and the item may not have been filled yet, in which case RoomInfo is null. I also fix the class summary so it says the button reports to the hall window and no longer to a search object. A test should check that after UpdateRoom, RoomInfo returns the same object that was passed in.